The service startup test does not check instance configuration. When an instances file sits in the data folder at startup, the service should load it so the configured instances are available through its global state. The test should confirm this by placing a file with one instance named "main" and then checking that exactly that instance is loaded. Today the instance settings types are internal, so the test project cannot reach them.

The fixture setup writes a settings.ini with the port and database credentials, starts the flow host, and calls Service.DoStart. The startup test then checks the start log, the rewritten settings (DeleteLogsOlderThan=10), the subscriptions file, and an HTTP request to D2Remote. Nothing covers instance loading. So I'll have the fixture write a minimal instances.xml before DoStart: an Instances root holding one Instance whose InstanceName is "main". After startup I'll assert that Globals.Instances.Single().InstanceName equals "main". Single pins the count at exactly one as well as the name, so a loader that duplicates or drops entries fails.

To read InstanceName from the test assembly, InstanceSettings and InstanceList have to change from internal to public. I'd rather do that than add InternalsVisibleTo, because it is a small, explicit change. Globals.Instances probably has to be reachable from the test project too, and I still need to check its accessibility. I'm also assuming Globals.Instances is filled during DoStart and is typed so that Single works on it. Both need confirming against the loader.